This command ignores the store information its caller hands it and always works against whichever store the project explorer currently holds. When the screen being edited belongs to a different store, graphic object resources come from the wrong store. The command should use the store it was given.

Right now the constructor sets ObjectType to GraphicObject and pulls the resource provider factory from the domain service provider. It then ignores its own storeInfo parameter and resolves IProjectExplorerViewModelManager by ProjectExplorerConstants.ProjectExplorerManagerKey to read StoreInfo. That value drives both _storeInfo and the provider returned by GetProvider, so everything the command touches is tied to the explorer's current selection rather than to the screen it was created for. The fix is to assign the incoming storeInfo to _storeInfo and keep the rest, including the IServiceClientFactory resolution, as it is.

I am not keeping the explorer lookup as a fallback when storeInfo is null, because that would quietly bring back the same mismatch. I still need to check the callers to make sure each one passes a real store and that none relied on getting the explorer's store. A test should build the command with a store that differs from the explorer's and confirm that the resource provider is requested for the passed store.